The club search list finds its data by searching the whole scene for the club scene object on every redraw, then guessing which sub-scene is current. The list should show the search result of the sub-scene it belongs to, without a global lookup each time it draws.

Right now `Apply` in ClubSearchSceneUI calls `FindObjectOfType<ClubScene>` on every draw. It then reads `sceneMgr.currentObject` and casts it to ClubSearchScene to get `lstSearch`. That is a scene-wide search on each refresh. It also couples the UI to whatever sub-scene happens to be current, so if another sub-scene is on top, the list quietly comes back empty. The owning scene already knows its UI, so I'd rather have it hand itself over. I'll expose a `scene` property that the ClubSearchScene sets. `Apply` then reads `scene.lstSearch` and keeps the existing fallback to an empty list when the scene or its list is null.

The protocol side now forwards A_CLUB_SEARCH results through `OnSearchResult` on the current ClubSearchScene. That scene probably stores the list and calls `Apply`. I still need to look at where the scene creates or opens this UI and make sure it assigns `scene` before the first `Apply`. A test should check three things. With `scene` unset, `Apply` draws an empty list without throwing. With `scene` set, `Apply` draws exactly that scene's `lstSearch`. After a search result arrives, the redraw reflects the new list.